The floor and wall item panels each hardcode their grid sizing: three items per row, 140 units per row, and a 450-unit view width. Change either layout and the panels have to be edited separately and can drift apart. Both panels should take these values from one shared place.

Today `UpdateViewSize` in the floor panel divides `_itemsSpawned.Count` by 3f, rounds up with `Mathf.CeilToInt`, and multiplies by 140f to get the content height. It then sets `floorView`'s `RectTransform.sizeDelta` to a width of 450 and that height. The wall panel's `UpdateViewSize` repeats the same three literals for `wallView`. These numbers describe the shared grid, not either panel, so I'll have both panels read `ItemsSelection.ITEMS_IN_ROW`, `ITEM_OFFSET` and `VIEW_WIDTH`. I'm not making a per-panel serialized field, because that would let the two panels diverge, which is the problem I'm trying to remove.

The main risk is the division. The original uses 3f so that a partial row rounds up. If `ITEMS_IN_ROW` is an int, the division truncates and the last partial row loses its height. I need to check that the constant is a float or cast it. A test should confirm that four items give two rows' worth of height and that zero items give zero. The `SetAsLastSibling` call and the layout coroutine stay as they are.